When a D-series horizontal dump is imported and the result is loaded back by the Measurements shaft loader, the alignment that comes out does not match what the unit printed. Offsets and angles should read back unchanged, e.g. 0.10 mm offset and 0.05 mm/100 mm angle. Imported measurements need to show the same alignment as the instrument.

GetPsd turns an angle and an offset at the coupling centre into S and M detector readings. It puts S at distSC before the centre and M at distCM after it, so s = offset − angle·distSC and m = offset + angle·distCM. The Measurements shaft calculations (ShaftAlignment and the train's DetectorValue) work from detector positions that sit a fixture offset of 23 mm inside each measuring point, and they take that off both ends. So the slope they recover from our readings is off by that distance. Horizontal offsets may come back close, but angles do not. The fix is to use the same geometry in GetPsd: multiply by distSC − 23 and distCM − 23, held in one named constant that has a comment pointing to the Measurements side. The other choice would be to rescale after loading, but that would hide the mismatch.

The test should pin the full round trip: clean a horizontal dump with HeadDbox, write it, and load it with HorizontalXml. Then assert the horizontal and vertical offsets and angles to 9 places. The angles should be converted from mm/100 mm to slope (0.05 → 0.0005).